After the console service launches and prints its "server is running with channel" banner, nothing reads its standard output anymore. If the console keeps writing, the pipe can fill and the service can stall. Its output should keep being drained for as long as it runs.

Right now the launcher wraps the Process in a using block and subscribes to OutputDataReceived. Inside the handler it upper-cases each line and looks for "SERVER IS RUNNING WITH CHANNEL". When it finds it, it sets consoleReadyEvent and calls process.CancelOutputRead. After that point nobody reads stdout. The method then returns, and the using block disposes the Process. So once a long-running console has written enough to fill the pipe buffer, its writes will probably block.

I'll keep the readiness detection and keep signalling the event, but drop the CancelOutputRead call so the async reader goes on consuming lines. I'll also stop disposing the Process at the end of the method, because disposing it would likely tear down the redirected stream reader. The handler closes over consoleReadyEvent, and that is still disposed on exit. If the banner showed up a second time, Set would run on a disposed event and probably throw. I should check whether the handler should detach or guard against that. A test should start a console that keeps printing after the banner and confirm it stays responsive and is not blocked on writes.